The establishment detail view model has several local variables with throwaway names, and they make the code harder to read than it should be. The gallery list is called tempImages. The payment-service loops use s1 and s2. The hotel map pin is pin1. A reader has to trace each one back to find out what it holds. I want these locals renamed after what they represent, with no change in behaviour. The related views and view models that share the same pattern should be cleaned up the same way, so the codebase reads consistently.

Right now the method that fills DirectionInfo builds the gallery into a local named tempImages. It adds e.Images converted with ToHttpsUrl, falls back to the first ImageCover entry when the list is empty, and then assigns Images from tempImages.Distinct().ToList(). The payment logic walks EstablishmentServices with a loop variable s1. When s1.Icon is "ico-payment", it walks s1.ServicesItems with s2 and switches on s2.Id with "rcCarte" stripped and lower-cased. Further down, the map setup creates a CustomPin named pin1 for the hotel, attaches the Apple Maps directions handler to pin1.Clicked, and adds it to viewModel.Pins.

Nothing here is broken. The trouble is the names. "temp" says nothing, since the list is the final image set before deduplication. s1 and s2 hide the fact that the outer loop is over services and the inner one over service items. pin1 suggests there is a pin2 in this method, and here there is none. The surrounding comments already describe these things as the gallery, the services, the items and the hotel pin, so the names should match the comments.

I'll rename tempImages to images, s1 to service, s2 to serviceItem and pin1 to hotelPin. I considered dropping the local list entirely and building Images in a single LINQ expression. That would fold the cover-image fallback into the expression and risk subtly changing the order of the Any check and Distinct. The comments point out that Distinct runs after the https conversion, and that Images is set before CurrentImage and CurrentImageIndex so the counter ends at "1/n". Keeping the statements exactly as they are and only renaming keeps those guarantees intact.

I have to check that the new names don't collide with anything in scope. images differs from the Images property only in case, which is legal in C#. Keeping them apart is still worth a look, because the assignment `Images = images.Distinct().ToList()` has to reference the local. service and serviceItem need checking against any existing locals or fields in that method. paymentImages already exists as a local there, and I'm leaving it alone. hotelPin sits next to hotelPosition and reads naturally. The lambda parameter clickedPin stays as it is, and so do the Latitude, Longitude and Address locals inside the handler.

The same pattern shows up elsewhere, and I'll apply it there too. In the activity map view, pin2 becomes activityPin. In the main establishment view model, tmpPaymentImages becomes paymentImages. The search view model's result2 and result3 become aroundMeResult and inspireMeResult, and location1 and location2 become southWest and northEast. The comment there that names those corners in parentheses needs its wording updated as well. The generated-style setter parameters aa become value. Any comments that mention the old names need updating everywhere.

This is a pure rename, so no behaviour changes, and the existing tests should pass unchanged. If coverage is missing, a test for the gallery should confirm three things. An http and an https copy of the same URL still collapse into one entry. An empty Images array falls back to the cover image. CurrentImageIndex is zero with CurrentImage equal to the first entry. A payment test should feed repeated and unknown rcCarte ids and assert the same logo list. Compiling is the main check that no reference was missed.